With the Playwright integrator, element highlighting does nothing. Calls to highlight a found element, or to clear highlights afterward, are empty. Users running through Playwright get no visual cue of which element matched or whether the step succeeded, unlike other integrators probably offer.

Right now HighlightElement and ClearHighlights in PlaywrightWebAutomationIntegrator have empty bodies, so the interface contract is met in name only. I'll resolve the wrapper's locator through LocatorOf and run a small script in the page with EvaluateAsync. It sets a 1.5px solid border, green on success and red on failure, and tags the element with a 'cyvovelAttribute' attribute marked 'highlight', probably so it can be told apart later. Clearing walks the list and sets each border to 'none'. Both methods are synchronous, so I block with GetAwaiter().GetResult() to keep the signatures the interface requires.

There are caveats. Clearing wipes any border the page had before rather than restoring it, and it leaves the marker attribute in place. A locator that no longer resolves, for example after navigation, will throw through the sync wait, which I still need to look at. Tests should check the border colour for both success values, and that the border is gone after clearing.